Fights started from an arena scene (ranked arena, guild member duel, cross-server fight, guild war and guild training) can be started, but the run never reaches their end. When the server takes a fight's result, its reply is read and then nothing happens, so the player never sees the result screen and has no way back. The tests stop once the fight scene loads, so nobody notices. Each such fight should play to its end, send its result, and show the result screen: the fight's caption, Victory, and damage on both sides. Continue should then return the player to where the fight began, with that screen refreshed.

Today the arena tests check the request that starts a fight and that the arena scene loads, and then stop. The result replies do nothing useful on success. XCMjlmGuildFightResult, XCMjlmOrdGuildFightResult and XCMjlmCrossFightEnd have an empty branch for a zero result, and XCMJLMCOMPETFIGHTEND only counts m_finishTimes. So once the server takes the result, nothing opens the result screen. I will call Arena.fightResultReceived() in each of those branches. The arena code then shows the screen, and the message classes do not each build their own.

On the test side, five tests need the same ending: P2, P5, P7, P12 and G11. Each needs no exception in the run, the m_FightType caption, FightResult "Victory", and the city again after Continue. Copying those asserts five times would let them drift, so I am putting them in one static helper, ArenaFight. Won checks the end of the fight. Back returns the output from the last "> scene" on, with line endings normalised. Each test can then check its own screen after the return: the remaining challenges, the guild member's name, the tournament counter, and so on.

The damage chart needs care. I want proof that both sides actually hit. A regex takes an allyDmgCell(Clone) and an enemyDmgCell(Clone), looks at its indented children with a lazy match, and expects a DamageLabel with a nonzero integer. The search starts at the dump of m_FightType, so a label from earlier in the run cannot satisfy it. The opponent data is weak on purpose, so the fight ends without intervention. Before searching I replace "\r\n" with "\n", so the "> scene\nMainCity" match works on either platform.

Each test should also pin the exact result request. In P2 that is 1560 with opponent 1 and a win. The other files cover 1666, 1726, 1646 and 1715. For 1715 the win byte is masked, so that test takes the expected bytes from the earlier 1536 request and does not hardcode them. G11 now challenges the third training challenge instead of the first, and its old check that stopped at the scene gives way to the shared helper.